Skill table lookups in the battle code use raw column numbers such as 0, 2, 3 and 5. That makes it hard to tell which skill property each check reads, and a mistaken column number is easy to miss. Every skill-data access should use the named skill columns instead, so the intent is clear.

In SkillMaster, the loop over the field cards decides whether a FIXED_ATTACK skill should skip every card except the one at pos. It does this by reading CardData.SkillDatas[skillID, 0]. A few lines later, the same loop already reads the effect column through (int)CardData.SKILL.PARAM5. So one file mixes named columns and magic numbers. The bare 0 is meant to be the subtype column, and I'll spell it as (int)CardData.SKILL.SUBTYPE. That matches the existing enum style and changes nothing, as long as SUBTYPE really maps to 0. I'll check the enum's values before relying on that.

The same pattern shows up elsewhere, so I'll fix it there too. ActiveCardController has the FIXED_ATTACK check and the sound parameter at column 5. BattleUIController has the summon check on column 2, the effect on column 3, and the case labels 10, 11 and 13. Those labels become SKILLEVENT members, and the comments describing them need updating to match. Since behaviour should be unchanged, a test should confirm that FIXED_ATTACK still limits the effect to the target card. It should also confirm that summon, Block, Clitical and Stun labels still appear for the same skills.